The movement controls are backwards. Holding W on its own makes the player run, and holding Left Shift as well drops them to a walk. It should work the other way round, as players expect: W walks, and W with Shift runs. The player tests and any test that relies on fast movement need to match this.

Today the player test holds W for one second and expects MovementState.running, the "run" animation, the "footsteps run" clip, velocity.z above 5 and a z position past 3. After Left Shift is added, it expects walking with the "walk" animation. That pins down the inverted mapping. I am flipping the meaning of Shift in the controller so that plain W gives walking and Shift turns it into running, and the test has to follow. For the walk phase I want a tighter check than "not running", so I bound velocity.z between 2.5 and 3. The speed and distance checks move over to the run phase.

The audio checks currently read Model.audio.isPlaying and clip.name directly. I am switching them to StandIn.Playing(Model.audio).name so the test asserts on the clip that is actually sounding. Anything that needed the old fast default has to change too. The tutorial walk into the exit portal needs Shift held, or six seconds may no longer reach "Arena Park". The input handling in the controller and probably other tests still need a look for the same reliance.